The `MediaSeek` method in the NewPlaylist code names its step parameter `offest`, which is a misspelling. The doc comment and anyone reading the code expect "offset". Fix the spelling so the name reads correctly and is easier to search for, with no change to behavior.

`MediaSeek` takes a `MediaFileInfo` and an integer `offest`. When `curMedia` is null it uses the sign of that integer to pick the start index: the first entry if it is positive, otherwise the last. Otherwise it looks up the item's index and returns null if the index is negative or the step goes past either end of the list. After that it walks with a step of +1 or -1, depending on the sign, until it reaches an unfiltered item. The parameter is misspelled everywhere it is used, so this is only a rename inside the method, in the signature and at each use.

Callers pass the argument by position, so they probably need no edits. Still, I'll check that nothing in the project calls it with a named argument, because `offest:` would break. The method is private, which keeps that check small. Logic, bounds and return values stay the same. No new test is needed; the existing behavior around seeking past the list edges and skipping filtered items should keep passing unchanged.